Every tree walker in the Objective-C to DOM converter has to cast the result of getFirstChild and getNextSibling to ObjectiveCAST. That repeats noise at every step and hides the real logic. Child and sibling navigation should hand back ObjectiveCAST directly, with the walkers reading cleanly and behaving exactly as before.

The do-loop walker takes the first child, checks it for a statement list, then moves to the next sibling and checks for an expression. Each step wraps the navigation call in an explicit ObjectiveCAST cast. The same pattern appears in the for, while, if, labelled statement, indexer, parameter and attribute walkers. The casts exist only because the navigation methods return a less specific node type. Once they probably return ObjectiveCAST, I can drop the casts everywhere and leave the control flow untouched.

I still need to check how the typed navigation handles a child that is not an ObjectiveCAST. With the old casts, such a child threw at the cast. I am keeping every null check exactly where it is, so behaviour on empty or unusual nodes should not change. That includes the do walker advancing past its first child outside the null check. A test should walk a do node that has a statement-list child and an expression child, and confirm the resulting graph has the same statements and test as before. Similar regression tests for the for and while walkers would help.